The socket activity observer fixes its generation length when it is created, so how long an idle socket may sit before it is closed cannot change while the server runs. Operators need to adjust this idle window at runtime, including turning idle-closing off and back on, without rebuilding the monitor or dropping existing connections.

Right now the constructor creates a readonly `_timer` only when `generationSpan` is greater than zero, and nothing keeps the span. Afterwards there is no way to retune it or to start counting if the observer began with zero. I want a `GenerationSpan` property that stores the span and drives the timer. The constructor should just assign it. A positive value creates the timer lazily when there is none, or calls `Change` on the existing one. That restarts it, so the next generation comes one new span later. Zero or a negative value parks the timer with `Timeout.Infinite` rather than disposing it, so a later positive value can reuse it. Once `_disposed` is set, the setter must do nothing so it never recreates a timer after disposal. `_timer` can no longer be readonly.

The setter and getter lock on `this`, but the class already has `_sync`. I still need to check which lock `Dispose` and `OnTimer` take, so the `_disposed` check and timer handling stay consistent. The TCP monitor will expose this as an `ActivityWindow` property. Tests should cover three things: starting at zero and then setting a span begins generations, setting zero stops them, and setting a span after dispose creates no timer.